In a list window's sort tabs, the tab's toggle and its button are laid side by side, so each takes clicks at its own half of the tab. Clicking the toggle half does not sort the list the way clicking the tab should. A user who clicks a sort tab anywhere expects the list to sort by it, and a second click to reverse the order. The toggle should only show the tab's state, and a click anywhere on the tab should reach its button and sort. For example, in the view states list, clicking the A-Z tab's toggle half should sort by name.

Today the window builder lays each sort tab's template out with Row, putting "_toggle" beside "_button" at the bottom of the tab. Each is a Selectable with its own half of the tab's area. A click on the toggle half goes to the TBToggle, and that does not drive sorting the way the button does. So half of every sort tab behaves wrongly. The existing scene test does not catch this, because it only checks that each Selectable's centre hits that Selectable.

I want the button to cover the whole tab, over the toggle. The toggle then only shows the tab's state. I drop the Row call for the sort template so both parts stay stretched over the tab. I also mark the template's "_toggle" TBToggle non-interactable, and update the comment to say the button lies over a toggle that takes no click. I could lay them out differently, for example with the toggle on top and forwarding its click, but that means wiring the toggle into the sort logic. Putting the button on top and disabling the toggle lets the existing button path do the sorting. Because the template is changed before copies are made, every tab inherits the change.

This breaks the test's hit check. The toggle's centre now resolves to the button, which is not inside the toggle. So for parts under a TBSortToggle, I compare against the sort toggle's whole transform rather than the part itself, using GetComponentInParent<TBSortToggle>() and falling back to the part. That still catches a tab covered by something outside it.

The test should pin down the issue itself. I create a second view state, so the rows are "View State 1", "View State 2" in date order. Then I click twice at the A-Z tab's "_toggle" child, which is the second TBSortToggle under SortComparers. The first click sorts by name, which gives the same order. The second reverses it, so I expect "View State 2", "View State 1". This assumes a repeat click on the active tab flips the direction. That needs a look in the sort code, and the failure message prints the rows to make a mismatch clear.